The Chrono Trigger hero special attack decides whether its current target building is not a valid target by comparing against a building-type code. That code does not match the integer type ids the building model uses everywhere else. As a result, the check for an invalid target and the redirect to the hero's final destination may never fire, or may fire for the wrong building. Both checks should recognise wall targets using the same type ids as the rest of the game, so the attack is refused or redirected correctly.

Right now `CanActivate` refuses the attack with the "{HERO_SPECIAL_ATTACK-Mining Tunnel Incorrect Target}" reason when all three of these hold: `hero.heroFinalDestination` is null, there is a target building, and that building's `GetType()` equals `(int)BuildingStats.BuildingTypeCode.MINING_TUNNEL`. The activation path makes the same comparison when a final destination is set. In that case it swaps `finalPoint` for `hero.heroFinalDestination` and recomputes `finalPosition` with `WorldStats.MapToScreen(..., 1)`. The cast enum is the odd one out. Other code compares `GetType()` against the `BuildingStats.TYPE_*` integer constants, such as `TYPE_CANON` and `TYPE_GRENDEL_TOWER`, and the building-image helper indexes prefab names by that same integer.

I'll compare against `BuildingStats.TYPE_WALL` in both places, since that is the target this guard is meant for. I'd rather not keep the enum and re-map its values. A second numbering for the same types is exactly how these comparisons drift out of step. Both conditions must use the same constant. Otherwise `CanActivate` could allow a target that activation then treats differently.

The localisation key stays unchanged even though its name mentions a mining tunnel. I'll leave the text as it is. Anything else still referring to `BuildingTypeCode` needs a look so that it compiles and agrees with this.

A test should pin down four things. A wall target with no final destination is refused with that reason. A wall target with a final destination passes and resolves to the final destination's map point and screen position. A non-wall building target ignores `heroFinalDestination` entirely. A hero with no building target keeps using the troop target or `DestinationPoint`.